The dashboard's active-pupil figures (the count, boy/girl split, class bars and birthdays) should describe only pupils currently on roll, with nobody who has left mixed in. The month chart's current-month flag must also match MonthBar's parameter name so the dashboard builds.

The dashboard reads up to 20,000 pupils once through _students.SearchAsync. ActiveStudents, HasNoStudents, GenderSplit, the class bars and the birthdays are all derived from that single list. The filter asks for Status: StudentStatus.Active but also sets IncludeLeft: true. The two settings contradict each other. Depending on how SearchAsync combines them, leavers can probably slip into every one of those figures. I will drop IncludeLeft and rely on the Active status alone, which is what the comment above the query promises. Because every figure comes from the same list, fixing the filter fixes them all at once. I still need to check how StudentFilter defaults IncludeLeft.

The month bars pass the current-month flag as a named argument, isCurrent:. C# named arguments are case-sensitive, so this only compiles if it matches MonthBar's parameter name exactly. I will change it to IsCurrent:, which probably matches a positional record parameter. The arguments themselves stay the same. A test should pin down two things: a pupil who has left must not change ActiveStudents or GenderSplit, and only the bar for today's month and year is flagged as current.